Counting history values for a data point over a time frame on the SQLite host gives wrong results. The range bounds are compared as text, so the count only follows time order by chance. The count should include exactly the values whose timestamps fall between the two dates, both ends included.

Today the method builds a query on the data point's `@refid` and adds a `Datum BETWEEN @von AND @bis` filter. It binds `Von.ToString` and `Bis.ToString` as the two bounds. The comment already warns that `Datum` is compared as text, so those strings have to match the stored format exactly. The default `Date.ToString` depends on culture, and it probably differs from however dates are written to the table. So the comparison can drop values or pull in the wrong ones. The websocket history-count request over a time frame then answers wrongly.

The simplest fix is to pass `Von` and `Bis` as the `Date` values themselves. The SQLite provider then converts them the same way it converts dates on write, which is probably how `Datum` gets stored. I'd rather not hard-code a format string here, because that copies an assumption that can drift. It is worth checking that the writer binds `Date` parameters too, so both sides share one format. I'll also drop the warning comment once it no longer applies. A test should write values at known times, including ones exactly on `Von` and `Bis` and some just outside. It should then check that the count over the frame includes the edge values and excludes the outside ones.